The inside-world exchange test still waits on `RequestStatusManager.vkt(20)`, an unclear method name with a bare request id. Other tests and callers are being moved to readable request-status calls and named request ids. This test should do the same, so that it says what it waits for.

In this test, after the second good is exchanged, the wait condition needs the server to have received 189 and request 20 to no longer be pending. The inside-world exchange page checks the same state in its input guard, which is moving to `IsRequesting(SYNC_INSIDE_WORLD_EXCHANGE_REQUEST_ID)`. Other tests that used `vku`, `vks` and `apql` are moving to `IsFinished`, `IsReady` and `IsAnyRequestWaiting`. If this test keeps `vkt(20)` it still depends on the unclear method and the magic number.

I want the test to use the same expression as the page, so that the two cannot drift apart. The logic stays the same: wait until 189 has arrived and the exchange request is no longer requesting, then assert that 185 never went out. I still need to confirm that the named constant equals 20 and that `IsRequesting` behaves exactly as `vkt` did.